In the balloon-spawning code of BaloonBurst, two local variables have confusing names. The spawn position is spelled with a tripled "o", and the balloon's Rigidbody2D is called something that reads like "random". This makes the method harder to read and search. Rename them to clear names without changing how balloons are spawned or how they move.

In the spawn routine of BaloonBurst, a balloon is parented under balloonParent and given a random scale. Its start position is built in a local Vector3 called ballooonPos: the y is pushed ten units below the origin, and the x is picked randomly between the two barderPoses bounds, inset by balloonHalfWidth on each side. That vector is then assigned to the transform. The Rigidbody2D is then fetched into a local named rnd, and its gravityScale is set to a random value between -0.1 and -0.2, so the balloon floats upward. The misspelling and the "rnd" name, which suggests randomness rather than a physics body, are the only problems here.

I'll rename ballooonPos to balloonPos and rnd to body, touching only their uses within this method. Both are locals, so nothing else should reference them. I'm leaving barderPoses and the class name alone, because they are fields or types that other code or the scene may depend on. Behaviour does not change: the same ranges, offsets and assignments remain, so a test only needs to confirm that a spawned balloon still starts at y -10 within the x bounds, with negative gravity.